Two test classes each check whether a message shows up in the progress list, and each does it with its own copy of the same LINQ expression. One of them has a private helper for it and the other writes the query inline. The check should live in one place so every test reads the progress log the same way.

In this test the wait after clicking btnTest runs an inline query. It casts the items of the lBxProgress ListBox and asks whether any item ends with cM.getMessage(63). Another test class already has a private Logged(aMessage, times) that does the same thing with a count, so two copies are drifting apart. I'll move Logged into the shared base class as a protected method, keeping times defaulting to 1. That makes Logged(63) match the current Any() semantics exactly: it is true when the count is at least 1.

After that the inline query becomes Pump(() => Logged(63)). The private copy in the other class is deleted. Both test files then no longer need System.Linq. The base class probably already imports it for its other helpers, which still needs a quick check. Behaviour should stay the same, and the existing test keeps pinning the message-63 check.